The payout-table and button-label code in GameplayScene is hard to read. The help panel fills each bet column with values stored in a variable called `multiplier`, though the value is actually the payout for that hand at that bet size. The loop that recolours those cells names its loop variable `name`, which tells a reader nothing. Every "ADD CREDITS" and "DEAL" label is set in two steps through a throwaway local. I want these places renamed and simplified so the code says what it does. The game's visible behaviour must not change.

The setup code walks the five `HelpBetParents`. For each one it finds the "layout" child and then the children named "1" through "10". It writes `GameControl.Instance.Payout.<Hand> * (i+1)` into each one's `Text`. The local holding that product is called `multiplier`, but the product is not a multiplier. `Payout.RoyalFlush` and its siblings are the per-coin payouts, and multiplying by the bet level `i+1` gives the credits paid. Calling the result a multiplier misleads anyone who later tries to change how payouts scale. I'll rename it to `payout`, which sits naturally beside the existing `payoutText` transform.

The second spot is the reset loop that paints every child of each "layout" yellow with `new Color(1f, 1f, 0f)`. Its iteration variable is a `Transform` called `name`. That is vague, and it also reads like `Object.name` on a MonoBehaviour, even if it doesn't actually shadow anything harmful there. These children are the same payout cells the setup code fills, so I'll call the variable `payoutText` to match. I need to check that no other local named `payoutText` is in scope in that method. From what I can tell the only `payoutText` lives inside the setup loop in a different method, so there is no clash. I'll still confirm this when I make the change.

The third pattern is the button labels. In setup, when credits are at or below zero, the code fetches `BetButton.transform.Find("Text").GetComponent<Text>()` into a local, assigns "ADD CREDITS", and ends the line with stray trailing whitespace. The else branch further down does the same for `DealButton`. Later, where `BetButton.interactable` is set back to true, the credit check repeats it again. That path sets both buttons to "ADD CREDITS" when credits are zero or less and sets the deal button to "DEAL" otherwise. The locals `BetButtonText` and `DealButtonText` are used exactly once each and are PascalCase, so they look like fields. Chaining the lookup and assignment into one statement removes them and the trailing whitespace together.

I considered a small helper such as a method that takes a button and a label, or caching the two `Text` components as fields in setup. Either would cut repetition more. But caching changes when the lookup happens, and a helper adds a new member for what is meant to be a pure readability pass. The same applies to the ten near-identical payout blocks: folding them into an array of payouts keyed by child index is tempting, but it is a bigger restructure than this task asks for. Renaming and inlining keep each statement doing exactly what it did before.

For edge cases, the chained form fails the same way the two-line form did if "Text" is missing. Both throw a null reference at that statement, so nothing gets worse. The conditions stay exactly as they are, `Credits <= 0` in both places. The bet-trimming logic that follows the second check is untouched. No other file refers to these locals, since they are method-scoped.

A test should confirm the visible results are unchanged. Each cell "1" through "10" under every "layout" should show the matching `Payout` field times the bet column. All those cells should turn yellow on reset. With zero credits both buttons should read "ADD CREDITS". With positive credits the deal button should read "DEAL" after a round.